Tapping PurchasePoints on the full, normal title screen today goes straight to loading the points upgrade screen. Purchases should first pass through a pre-MBU stage that decides whether the purchase screen is shown, and the menu tests should confirm this route.

The menu test currently expects the transition log to show TitleScreen_Full_Normal going directly to Loading_To_PointsUpgrade on PurchasePoints. The navigation graph now needs an intermediate PreMBU location between them, and the link out of it is guarded by the condition ShouldGoToPurchaseScreen. So the old single-hop assertion no longer describes the intended flow and has to be replaced.

I'd rather assert both hops separately than just check that Loading_To_PointsUpgrade eventually appears. That pins the route through PreMBU and confirms the condition lets the purchase path through in this test setup. I'll note the condition name in a comment next to the second hop so a reader knows why that hop is taken. The rest of the test, including the earlier location checks, stays as it is. Whether the condition can be false, and where it then leads, probably deserves its own test later.